The machine scene that the tests build has no account window: no Facebook log-in, log-out or invite buttons, no avatar, no logged-in or logged-out panel, no player id or name labels, and no video-recording switch. Several smaller views are also missing, such as the spin-face zoom, a slider animation, the coin flyer and the bonus panel's rays and ambience. The falling-coin effects make no sound, and the dialog canvas is a bare canvas. Because of these gaps, the account, Facebook, video and small-view tests cannot run against the scene as the game lays it out.

Today `Scenes` registers the fall effects ("Prefab/fall_coin", "Prefab/fall_stars", "Prefab/fall_diamond") as a plain `Particle()`. It builds the machine UI with a "DialogCanvas" that is only a `Canvas`. After `CollectBonus(ui)` it goes straight to the `MachineBetTest` toggles. Nothing named "AccountWindow", "UserID", "Avatar", "NotLogged" or "Switch" exists, so the new account tests fail at their first `GameObject.Find`. The bonus panel ends at its replay button, with nothing for rays or ambience.

The need comes from the views the next test batch exercises. The Facebook test expects "NotLogged" to be active and expects "Log: OnSyncInfo, EnableButton " in the host log. It reads the player id from "UserID", waits for the "Avatar" image to receive a sprite, and presses "InviteFriends", "LogInFacebook" and "LogOutFacebook" by name. The video test expects `SwithButtonView` on "Switch", with `OnFace` active at start. I'll add an `AccountWindow(ui)` builder next to the other view builders. It puts a `UIContainerTemplate` on the window, because its `Start` raises `OnSyncInfo`. `LogInFacebookButton` gets `ParentWindow` set to that container, which probably lets it hear the sync and enable itself; that would produce the expected log line. The other buttons get a `Button` first, since the test presses them through `GetComponent<Button>()`. `FacebookPanel` gets "Logged" and "NotLogged" children, and the labels are built with `Label` so that `UserIDText` and `UserNameOrID` have a `Text` to write into.

For the video switch, I assign the faces straight after `AddComponent`. The `IsOn` setter dereferences both `OnFace` and `OffFace`, so they must be set before anything sets the state. `Awake` only wires the click listener, so that order is safe. `VideoRecordView` sits on the parent "VideoRecord" object and probably sets the initial state from the stored preference in a later callback. I still need to confirm how it finds the switch. `SwithButtonView` requires a `Button`, and I'm relying on the host honouring `RequireComponent` when it adds the component. That needs a look, and the fallback is to add the `Button` explicitly.

The remaining small views follow the same pattern as the rest of the file rather than using new prefabs. The fall effects become a factory that adds `ParticleSFXTrigger` to the particle, so the coins probably play their sound through the SFX controller. The bonus panel gains `BrilliantRays` with "Clockwise" and "Anti_Clockwise" images, an "Ambience" `AudioSource`, and `SFXAvoider`. The avoider probably uses the new `SFXController.On` property to decide whether the ambience may play. I add `ZoomLooper` to `spin.SpinFace`, and I build `RomanSliderAnim` with its target, start and end points, placing the end point at local x 300 so that the slide has a distance to cover. `BezierCircleMover` takes its `targetPrefab` from `Resources.Load("Prefab/fall_coin")`. That depends on the fall prefabs being registered before the scene is built, which the registration order suggests but which I should confirm.

The dialog canvas switches to `CanvasActivator`, because the quit and mail dialogs are looked up under "DialogCanvas" and probably need to be activated there. I have to check that `CanvasActivator` still gives the object a `Canvas` (through `RequireComponent` or otherwise), or other code that expects one will break. Beyond this file, the new view classes and the `SFXController.On` property have to exist, and the Facebook, payment and Everyplay stubs have to record what the tests read.

The tests should pin down the behaviour that depends on this scene layout. The window starts logged out and syncs on start. The id label shows `AppData.User.player_id`. The avatar gets a 64-pixel-wide sprite. Pressing log in disables the button and plays "click_base". Logging in and out each pass through the entrance scene and come back with the matching panel. The video switch starts on, and a recorded round leaves metadata.